Converting a sheet to KML has three icon problems. While icon scale comes from a column, a message box pops up for every row and has to be dismissed by hand. Highlight icons are written with the full local path from the machine that made the file, and icon paths given per row in the sheet are written as typed. Neither gets bundled with the other icon images, so the output only displays correctly on the author's computer. The normal default icon also carries a `files\` prefix. All icon references should point at the bundled image files, and conversion should run without interruption.

Right now the per-row loop handles icon scale and icon href for the normal and highlight styles. In both places where a scale column is chosen and the cell is not blank, a MessageBox shows the raw cell value before the scale is computed. That is a leftover debug line, and it turns a batch conversion into one dialog per row. It does nothing to the result, so I can simply drop it in both branches.

The href handling is inconsistent. For the normal icon's default image, NormalIconHrefd becomes "files\\" plus the file name of NormalIcon.BackgroundImage.Tag, and the full Tag path goes into pics, which I take to be the list of images bundled with the output. When the normal icon comes from a column, the cell text is used as the href exactly as typed and nothing is added to pics. The highlight icon is worse: in both the "无" case and the blank-cell fallback, HighlightIconHrefd is the whole Tag path, an absolute local path. That path is never added to pics, and the per-row highlight value is also used raw. The result only works on the machine that produced it.

My fix is to make every icon reference follow one rule. The href is Path.GetFileName of the source, and the full source path is added to pics if pics does not already hold it. This covers the normal default, the normal per-row value and its fallback, and all three highlight cases. I also drop the "files\\" prefix so the normal icon matches the rest. I am assuming the code that consumes pics places each image at the same level as the KML, so a bare file name resolves. I still need to look at that consumer to confirm where the files land before relying on it. If it writes into a files subfolder, the prefix should stay and be applied everywhere, and the backslash should probably become a forward slash. Keeping absolute paths is not an option, since the aim is a self-contained output.

There are edge cases. Two different source paths that share a file name will both be in pics, since it checks full paths. They would get the same href, and probably overwrite each other when copied. I am not handling that here, but it is worth noting. A column value that is a web address instead of a local path would now be reduced to its last segment and added to pics, which the copying code may not handle. Users who relied on remote icon links per row would see a change, so I should check whether that usage exists. Deduplicating through pics.Contains keeps each image to one entry even though the check runs for every row.

Nothing else in the file needs to change for this. The scale arithmetic with checkBox6, numericUpDown8 and numericUpDown6 stays as it is. I have not looked at the other style blocks, such as labels, so I should check whether any other image href follows the old pattern.

A test should convert a small sheet with a scale column and confirm no dialog appears. It should check that normal and highlight hrefs, both default and per-row, are bare file names. It should also check that pics holds each distinct source path exactly once, including the highlight default image that used to be missing.